The scheduling components' add, update and delete methods report failures with bare numeric codes (2031, 2032, 2033) that are typed out by hand in each class. That makes them hard to read and easy to mistype. Failures should carry named result codes, with the same numeric values callers see today.

In this class the add, update and delete methods each catch a general Exception. They roll back the transaction with a tag such as "A_1113_6717", "U_1113_6717" or "D_1113_6717", then add a Result built from a hard-coded literal: 2031 for add, 2032 for update and 2033 for delete. The same literals recur across many sibling classes in the same namespace, sometimes written as 2031L and sometimes as 2031. Nothing ties them to a meaning. A reader has to know that 2032 means "update failed", and a typo would go unnoticed.

I'll replace each literal with the named ResultCode member, ComponentAddComponentFailed, ComponentUpdateComponentFailed or ComponentDeleteComponentFailed, cast to long because the Result constructor takes a long. The rollback calls, severity and exception stay as they are. The enum members probably need to hold exactly 2031, 2032 and 2033 so that logged codes don't shift. That is worth checking, and a test should pin those values. Every other class that uses these literals gets the same replacement.